Input reaches stacked screens in the wrong order. When several screens sit on the stack and each receives updates (for example a non-modal overlay on top of a modal screen), mouse, key and G-sensor events go to the lower screen before the one drawn above it. The topmost screen should see input first, in the same top-down order that updates already run, so an overlay can react before the screen beneath it. Screens that are disabled, or below the first modal screen, should still receive nothing.

Each input handler here (OnMouseMove, OnMouseUp, OnMouseDown, OnMouseDoubleClick, OnKeyDown, OnKeyUp and OnGSensorUpdate) walks screensToUpdate_ from Count - 1 down to 0 and passes the event to every screen whose IsEnable is true. The expected behaviour is that Update on a stack a, b, c, where c is a non-modal overlay, runs "c update" then "b update" and stops at the modal b. That suggests screensToUpdate_ is probably filled top-first during Update, so index 0 is the topmost screen. If so, the backward walk hands events to b before c, which is the reverse of update order and puts the overlay second.

The fix is to walk the list forward, from 0 up to Count, in every one of these handlers, so they all share one ordering. I'd rather change the walk direction than reverse the list where it's built, because Update's order already looks right and Draw runs separately bottom-up. Rebuilding the list in the opposite order would shift Update's order as well. The IsEnable check stays inside each loop, so a screen disabled after the last Update is still skipped. The forward loop re-reads Count on every pass. I still need to check whether any handler can add or remove screens mid-dispatch, and whether the list is rebuilt only in Update, because either would change which screens an event reaches.

A test should build three screens with the top one non-modal and call Update. It should then fire a mouse-down and a key-down and check that the log reads c before b in both cases, with a never reached. It should also disable c without a fresh Update and confirm that a mouse-up reaches only b. Draw can be checked in the same run to show it still goes a, b, c.